The eBay background job that fetches compatibility data swaps in a substitute system account whenever the customer's environment resolves to Production. The result is that genuine production customers have their queue message rewritten to another account, and their call can go to a different eBay endpoint, possibly UAT. The sibling site jobs only fall back to the system account when a customer's environment cannot be determined. This job should behave the same way. Production customers should be served with their own account and environment, and only customers with an unknown environment should get the substitute.

Today the job captures customerId, the user id and customerEnvironment first, and starts apiEnvironment out equal to customerEnvironment. When customerEnvironment is RunTimeEnvironmentEnum.Production, it calls DetermineUserIdToUseForeBaySpecificApiCall(null). It takes the customer id and marketplace user id from Item1 and Item2. It recomputes apiEnvironment from that resolved customer and rewrites queueMessage, so the account lookup and API calls use the substitute. The comments justify this with a guess: a Prod message might belong to a seller stored in UAT because the UI cannot tell UAT from EMU users. In practice every real production customer is redirected, which is the bug.

The fix I want is to change the condition to RunTimeEnvironmentEnum.Unknown. The branch then only triggers when the environment can't be resolved, which, I'm told, is how the sibling site jobs already behave; I should confirm that. I could instead try to fix the UAT/EMU ambiguity in this branch. That would keep a workaround that hijacks valid production work, and the environment lookup for the customer is the right source of truth. Everything after the branch can stay the same. The manager is still built with apiEnvironment, and the compatibility refresh message is still built from the originally captured customer, user and environment. The comments need updating so that they refer to the Unknown branch and describe the call going to the system account's endpoint, rather than a Prod request reaching UAT.

Edge cases: for an Unknown customer, the substitute account's environment may itself come back from the lookup as something else, and the API call follows it. The follow-up message still carries the original customer and its Unknown environment, so whatever consumes that message probably needs a check on how it handles Unknown. A Production customer now takes the non-substituted path, so a missing seller account in production will surface as an error rather than being quietly covered. Other callers that relied on the old fallback should be reviewed.

Tests should cover three cases. First, a Production customer keeps its own ids and environment, and the substitute lookup is not called. Second, an Unknown customer gets the substitute ids and an apiEnvironment derived from that account. Third, the queued refresh message always uses the originally captured values.